The kitchen ticket printing code still refers to the old enum types and member names: print types such as Order, Return, TakeOut and Swap, print-way types, dish property types, kitchen remarks, cross-dish status and reprint types. The project is moving to one shared set of enum definitions, and the old names are being retired across the business layer. This code has to use the shared names so it builds against them. Every ticket must come out exactly as before: same layouts, same on/off switches, same splitting, same wait-for-call-up titles and same cross-dish numbering.

This class builds kitchen tickets: table, total, single and cross-dish tickets, plus the print queue entries that go with them. It branches on a group of enums. KitPrintType picks the layout and decides whether a station prints at all. KitPrintWayType tags each queue entry. RePrintType sets the reprint flags. DishPropertyType singles out package, gift and custom-made lines. DishKitchenRemark marks wait-for-call-up dishes. CrossOrderDishStatusType, with its Chinese member name, filters served dishes. PrintDishGroupType is passed into GroupListOrderDish. All of these still use the old names.

The shared definitions rename them. For KitPrintType, Order becomes CreateDish, Return becomes ReturnDish, TakeOut becomes SendDish, ModifyDish becomes ModifyDishNum, OrderFoodRemind becomes QuickDish and Swap becomes ChangeDishTable. Quit, AddDishs, RemoveDishs, SwapTable and CallUpAll keep their names. The print-way members become KitTableBill, KitTotalBill and KitSigleBill. PartReprint becomes Reprint. The wait-for-call-up remark moves to KitchenStatus.WaitCallUp, and the served filter uses CrossDishStatus.Crossed. PrintDishGroupType.Nothing becomes None. On dish properties, Package maps to GroupPackageDish, WholeGift to CouponDish and CustomMade to TempPackageDish. I add a using for DALLALIN.RMS.BusinessLogicCommon.Enums so the shared names resolve.

I keep this to a rename and change no logic. The alternative the code suggests is aliasing the old names, much as KitOfferInfo is already aliased at the top of the file. That would keep two vocabularies alive, which is the thing we are trying to get rid of. The other files being converted do a straight rename as well, for example PrtBillType, OrderDishExtendItemType and the ChildDish check in the dish list. This file should match them.

The risk is in the values, not the names. DishProperty, KitchenRemark, CrossStatus and TeaType come from stored data as short or int, and the code compares them through casts. If a new member carries a different number than the old one, the code still compiles but behaves differently. Wait-for-call-up titles would be wrong, package lines would not be split out, the cross total would count the wrong lines, and served serials would shift. The property mappings need the most care, since the names change meaning on their face. I still need to confirm that TempPackageDish really is the old CustomMade value, and that CouponDish is the old WholeGift value. DishTeaType.TeaDown now needs an explicit (int) cast against TeaType. That probably means the shared DishTeaType is a real enum now and not a set of int constants, and I should check that its value is unchanged too.

Behaviour has to stay the same case by case. Return tickets, now ReturnDish, still get MakeGridRed in both the total path and the single path. Splitting still happens only for CreateDish with IsSplitDish set and a quantity over 1. The print switch still maps each type to the same station flag, and SendDish and CallUpAll still share PrintTakeDishBill. Any other callers that set KitPrintType or read KitPrintWayType, such as the allotment code that fills the result list, also need the new names. I will have to find those across the project.

Tests should pin down a few things. For each KitPrintType, the print-or-not decision should follow the right station flag. The red grid should appear only for returns. Splitting should happen only for new orders. The queue's way type should be right for each ticket kind. A line stored with the old numeric custom-made, gift, package and wait-call-up values should still be classified as before. The cross-dish serial should stay one-based among served dishes, and the total count should still leave out custom-made lines.